The recording export command still uses the old generic export identifiers, both for the dialog it opens and for the plugin type it checks to decide whether it is enabled. It should use the recording-specific export identifiers, so that this command opens the right dialog and only counts plugins that can export recordings.

Right now the command builds an ExportBridge carrying the workspace and its Recording and passes it to workspace.Dialogs.Show with DialogID.Export. Its enabled state comes from workspace.Application.Plugins.FindByType(PluginType.Exporter) and is true only when that returns at least one plugin. Both identifiers are generic, while the command deals only with recordings. Once there is a separate recording export, a generic id can open the wrong dialog or enable the command for plugins that cannot handle a recording. So I switch the dialog id to DialogID.RecordingExport and the plugin type to PluginType.RecordingExport. The overwrite confirmation and the rest of the flow stay as they are.

Other things have to change with this. Both new enum members must exist. The dialog has to be registered under the new id, and exporter plugins have to declare the new type, or the command stays disabled. I still need to look for other callers of DialogID.Export and PluginType.Exporter. A test should check two things: the command is disabled when no RecordingExport plugin is installed, and it is enabled and opens the RecordingExport dialog when one is.